Calls that instantiate prefabs across the UI scripts, including the tab container's first- and second-order tab creation, cast their result to GameObject even though the result already has that type. These redundant casts add noise and draw analyzer warnings. The tabs should be created exactly as before, without the casts.

When building the first- and second-order tabs, TabContainerController calls Instantiate with a prefab and a parent container and then applies `as GameObject`. Unity's generic Instantiate overload returns the same type it is given. The prefab fields are probably declared as GameObject, so the call already yields a GameObject and the `as` does nothing. Worse, `as` would quietly give null instead of failing if that ever stopped being true. Dropping the cast makes the compiler check the type instead.

I am not switching to the non-generic Object overload or adding explicit casts. Going through the typed return is simpler and matches how the other scripts are being tidied in the same sweep, for example InfoPageSet, DXUtil and SelectionPanel. The naming, the localPosition reset and the parenting stay as they are. There is nothing new to test. What matters is that it still compiles, which confirms the fields really are GameObject, and that tabs still appear under their containers.